The main MDI window's menus leave out most of the application. Students, Tests and Campus list no screens at all, and Reports lists none either. Classes offers only Timetable. Messaging has the Tally entries but no announcements. So admission, pre-admission enquiries, sections, roll numbers, promotion, import and export, tests and CBSE report cards, library, stock, hostel, transport, visitors and the report hubs cannot be reached from the menu. Every one of these screens should open from its menu. When the enquiry follow-up reminder setting is switched on, the follow-up list should also come up at startup, the way the backup reminder already does.

AddScreens registers each menu entry with a call to AddScreen that takes the parent menu item, a caption and a factory lambda, plus an optional trailing true that some Fees reminder screens use. Today it fills mnuFees, one entry in mnuClasses (Timetable), mnuAdministration, and two Tally entries in mnuMessaging. mnuStudents, mnuTests, mnuCampus and mnuReports get nothing, so their forms exist but cannot be opened from the menu. On the startup side, the handler only checks getSettings.IsBackUpReminder and calls ShowBackUpReminder.

The fix stays with the existing pattern: more AddScreen calls in AddScreens, grouped by menu. The other choice would be separate designer click handlers for each item. That would go around whatever AddScreen already does for opening the form as an MDI child, and the test harness depends on that too: it calls mdi.AddScreen and mdi.OpenMenuScreen and expects the form to become ActiveMdiChild. Keeping one registration path means every screen behaves the same.

Order matters because the entries probably appear in the order they are registered. Student Admission goes first under Students, and "Classes and Subjects" goes before Timetable. Announcement goes ahead of the Tally items under Messaging. Under Reports I register the hubs (Attendance, Follow-up, Other) and then Certificates, Test Reports and Item Issue Reports. The individual reports are reached through those hubs rather than listed one by one. The captions must match exactly what tests pass to OpenMenuScreen, for example "Attendance Reports", "Follow-up Reports", "Other Reports" and "Certificates". None of the new screens take the trailing true. That flag's meaning still needs a look, but it seems tied to the reminder forms that are built with a null argument, and the new screens take no constructor arguments.

For startup I add a check of getSettings.IsEnquiryFollowupReminder and, when it is set, show frmFollow_Up(null) as a modal dialog owned by the main window, matching the null-argument pattern the payment reminders use. It comes after the backup reminder, so when both are on, the user sees them one after the other. I need to confirm that frmFollow_Up copes with a null argument and an empty list without throwing. The new pre-admission form exposes sPopStudIds and has a Follow-up tab so the reminder can open it for its students. That hand-off lives in the follow-up form, not here.

The settings class needs the IsEnquiryFollowupReminder property, probably backed by a column or setting the upgrade path creates. Every form named in the factories has to exist with a parameterless constructor: frmStudentPreAdmission is new, and the rest probably already exist. The menu fields (mnuStudents, mnuTests, mnuCampus, mnuReports) and AddScreen and OpenMenuScreen must be reachable from the test assembly, which refers to mdi.mnuReports directly.

Tests should pin down that opening each Reports hub from the menu makes it the active MDI child. From the attendance hub, choosing the summary and clicking Go should open frmrptAttendance, whose viewer is parented to the MDI window and shows the expected student. The test also has to close the MDI with boolForceToClose set so the close is not blocked. A test with the follow-up reminder setting on would check that the dialog appears at startup and does not when the setting is off.